The comments in this part of the frmInput form, covering the layer-table rebuild, the row-filling helper, the row pictures and the air-gap lambda calculation, are written in Czech. Maintainers who do not read Czech cannot follow what these routines do, which units they use or which formulas they apply. Other parts of the same class are being moved to English. The comments here should read in English with the same meaning, units, formulas and worked example, so the class documents itself in one language. Identifiers and behaviour stay as they are.

Right now the doc comments on CreateDgwRowsFromMesh, VyplnitRadekVrstvy, dgwRowShowPictures and lambdaEkvVzduchMezery are in Czech, and so are the inline notes inside them: the thickness note, the note about where a layer's material lives, the copy-before-flip note and the mju rule for air gaps. The neighbouring partial-class files for the period listing, the 730540 fields and the MDI guide are getting English comments, and this file is the remaining gap. The work is comments only. No statement changes.

I am keeping every identifier as it is. Names like VyplnitRadekVrstvy, dgwSkladbaKce, haVzduchMezery and vzduchMezeraLambdaAutoPocitana probably tie into the designer file, Handles clauses and other partial files. Renaming them is a separate, riskier job, and a comment translation should not touch the compiled surface. In the English text I mention those names as they are, so a reader can still search for them.

Each comment has to be checked against the code it describes, not just translated word for word. The thickness d is Max.X − Min.X for a wall and Max.Y − Min.Y otherwise, so "thickness in m in the direction the layers are stacked" fits. In VyplnitRadekVrstvy the summary says R = d / lambda and Sd = d * mju with d in metres, while the parameter is tloustka_mm, so I keep "the thickness in mm" for the written value and "d in metres" for the formulas. For the air gap, Math.Min(0.01, tl) / tl gives 1 while tl is at most 0.01 m and 0.01 / tl above that. That matches "1 up to 10 mm thick and 0.01 / tl above". The worked example (wall, 50 mm, emissivities 0.9 giving alfaN 1.25, alfaR 4.21, lambda 0.273) and "radiation at 10 °C" carry over unchanged. The alfaR expression uses 10 + 273.15, and I am not going to re-derive the figures.

The comment on the cloned arrow in dgwRowShowPictures gives a reason about ResourceManager handing back the same instance every time. I can't vouch for that claim, and I would rather not repeat it in English as fact. What the code plainly does is clone My.Resources.up and flip the clone. So the note now says what the copy is for: the flip works on a copy, so the up arrow stays as it is. That is true whatever the resource accessor returns, and it still warns anyone tempted to drop the Clone.

For the layer-material note I describe what the code shows. A homogeneous layer takes its Matter from collOfBlock3D(1), its single block. The other types carry equivalent values on the group, set by their dialog. The condition also falls back to the block when the group's lambda is not positive. I keep the summary short and leave the condition to speak for itself, without claiming more than the code does. In CreateDgwRowsFromMesh's summary I keep the ordering explanation: by X from zero for walls, and top down for roofs and floors because stacking starts at the last row.

Since nothing executable changes, the tests are the build and a read-through. The XML doc comments must stay well-formed so IntelliSense still picks them up. The file must keep its encoding so "°C" and any remaining Czech text elsewhere survive. The layer table, row pictures and air-gap values should come out exactly as before. A quick run of an air-gap wall of 50 mm can confirm lambda is still about 0.273, as the comment promises.